In the routine that decides which side of the polyline a point lies on, the two compared distances are held in the cryptic names d3a and d2a. This makes the sign logic for d[1] hard to read and easy to break. I want names that say what each distance measures, with results unchanged.

The code takes pnt1 on the polyline and pnt2 a further 0.1 along it via GetPointAtDist. It then builds pnt3 with GetPolarPointByAzimuth, 0.1 from pnt1 at the path's azimuth plus 18 degrees, so it sits slightly off to one side. It measures the distance from the query point pnt to each, and if pnt is closer to pnt2 than to pnt3, it stores the negated distance to pnt1 in d[1]. The names d3a and d2a say nothing about this, and d3a even holds the distance to pnt2, which invites mistakes.

I am renaming them distToAheadPoint and distToRightPoint so the comparison reads as a side test. I am not restructuring the logic or pulling it into a helper, because I want zero behavioural risk. The expression and the strict less-than stay exactly as they are. I should check that neither new name clashes with another local in the enclosing method. No other code needs to change. A regression test should pin d[1]'s sign and value for query points on both sides of a sample polyline, and those results must match what the code produces today.